When I pick leases for a report, the "(All)" and "(None)" rows are treated as real leases. If only "(None)" is checked, the report runs instead of asking me to select a lease. Saving a group from "(All)" also stores that row as a member. These two entries should never count as leases.

The loop over checkedItems2 builds sPropertyNumber, a quoted list for SQL IN, and sPropertyList, a plain list. It skips only empty items. The "(All)" and "(None)" rows carry PropertyNumber "0", so a check on either adds '0' to both lists. With only "(None)" checked, the list is not empty, so the "Must select a lease" guard probably never fires. The fix is to skip "0" alongside the empty string in that same condition. That keeps the quoting and list building as they are. It is better than filtering the checked items earlier, since other code may rely on the raw checked state.

The group-saving loop over m_lstReportLeases has the same flaw, so it needs a matching skip of "0" to keep the "(All)" row out of the group. Tests should pin down two things. With "(None)" alone, the report shows only "Must select a lease". A group saved with "(All)" checked holds just the real leases.